On a logarithmic X axis whose minimum falls between two ticks, the first tick after the minimum is sometimes missing. With a minimum of 15, for example, the axis goes straight to 30 and leaves out the tick at 20. The axis should draw a tick at the minimum, then every digit times a power of ten above it, then one at the maximum. Gaps like this make the scale harder to read. The axis test should also cover a minimum that is not a round decade, so this cannot come back.

The tick loop takes the decade of the minimum as `iValue = floor(log10(min) + 0.001)` and sets `dx = 10^iValue`. It then places the first tick after the minimum at `(Math.Round(min / dx) + 1) * dx`. When `min / dx` is a whole number, as with min 10, rounding changes nothing, so the existing test passes. With min 15, though, `15 / 10` is 1.5 and `Math.Round` uses banker's rounding, which gives 2. The first tick then lands at 30 and 20 is skipped. Any minimum whose ratio rounds up loses one tick this way, and which ones do depends on the rounding mode. The cause is the rounding step itself.

The first tick should be the next multiple of `dx` strictly above the minimum, and that is exactly what `Math.Floor(min / dx) + 1` gives. For whole ratios it returns the same value as before. If min sits exactly on a multiple, such as 20, the result is 30, which is right because 20 is already drawn as the minimum line. One risk remains: `dx` is a float, so a ratio that should be whole could come out just under it. That would draw a tick on top of the minimum. I think this is unlikely for typical values, but it is worth keeping in mind.

I'll turn the axis test into a theory over min 10 and min 15. The expected positions become 300·log10(v/min) for min, each k·10^n strictly between min and 2000, and 2000. That expectation is checked for both `LogScale` and `LogScaleX`, so I still need to confirm whether `LogScaleX` computes its first tick through the same path or needs its own fix. The old long-mark check, `x % 300 == 0`, only works when min is itself a decade. Instead, I'll compute the decade positions from 10, 100 and 1000 that are at or above min, and require the long marks to be exactly those.